The factory that hands out the shared OnGuard data object builds it lazily without any guard. If two threads ask for it at the same moment on first use, each can get its own separate instance. Callers need every thread to get the same single instance.

Today the `instance` getter on `ElrevexOnGuardFactory` checks whether `m_Instance` is null and, if so, assigns a new `DataConduit`. Two threads can both see null before either assigns, and each builds a `DataConduit`. They then work against different objects, which undoes the point of a shared singleton. The doc comment already admits this.

I'll add a private static readonly lock object and put the null check and the construction inside a `lock` on it. That way the check and the assignment happen together, and only one instance ever gets built. I'm choosing a plain lock over double-checked locking or `Lazy<T>` because it is the simplest correct form. Taking a lock on each call costs very little here. The getter still returns `m_Instance` after the lock, and that value can only have been set once. The doc comment needs rewording to match. A test should call the getter from many threads at once on a fresh state and check that every caller gets the same reference.